The journal lookup code in this area casts `LookupLines` to the non-generic `ICollection` just to read `.Count`. That cast is noise, hides the collection's real type and clutters the selection-guard logic. Please remove these redundant casts so the code reads plainly, and keep behaviour unchanged.

Two getters guard on `SelectedIndex >= 0` together with a line count. One returns the selected line's `ITRecordID`, and the other returns `base.SelectedDate`. Both read the count through `((ICollection)LookupLines).Count`, which only makes sense if `LookupLines` lacks a usable `Count` of its own. The code in the first getter already indexes `LookupLines[SelectedIndex]` directly with no cast, so the type evidently exposes an indexer. It probably also exposes `Count`, which makes the cast redundant. I plan to drop the cast and call `LookupLines.Count` directly.

Related code gets the same cleanup: `ICloneable` casts before `Clone()`, `IList` casts before `Insert`, and numeric literal casts. There is one risk. If `LookupLines` implemented `Count` only explicitly, or if `Count` resolved to a different member, the build would fail or the meaning would shift. I still need to check the declared type before relying on this. A test should show that the selected-index and empty-lines paths return the same `ITRecordID` and `SelectedDate` as before.